If a content check of a duplicate group is cancelled or fails, the group's list of duplicates is left with its change notifications switched off, so the view stops updating for that group. Separately, "select copies by location" in every group also touches groups that are obsolete or still being checked by content. Neither should happen.

In the content check, `dg.Duplicates.IsNotifying` is turned back on and `Refresh()` is called only on the success path, right before `Accuracy`, `Size` and `IsObsolete` are set. If cancellation or an error throws earlier, control jumps to the `finally`, which resets status and releases element locks but never re-enables notifications. The list then stays silent. I'll move the re-enable and the refresh into the `finally`, ahead of the status reset, so that every exit path runs them. On success, `Size` and `IsObsolete` are then computed before the refresh rather than after. That should be harmless, because they read `Duplicates` directly. A test can invoke `CheckDuplicates` with a token that is already cancelled, expect an `OperationCanceledException` as the inner exception, and assert that `IsNotifying` is true afterwards.

In `SelectCopiesByLocationInEach`, the loop currently goes over every group in `GetDuplicatesView()`. That includes obsolete groups and groups whose status is `InProgress`. Checking elements in a group that is mid-check, or in one that no longer counts, is wrong. According to the comment I'm adding, single-selection `SelectCopies` already leaves such groups alone, but I still need to confirm that. I'll filter the loop to skip both kinds so that the bulk version behaves the same way.